Saving a cache entry that already exists does not bring its tags in line with the new set. Tags that were dropped stay attached, newly requested tags never get linked, and tag-based invalidation therefore hits the wrong entries. A failed save also leaves the new value in the in-memory cache, so readers see data the database never stored. A failure while reading an entry is swallowed, so callers get no reason for it. Tags should match exactly what was requested, failed saves should leave no local trace, and read errors should carry their message.

In the update branch of the save path, the code walks `dbEntry.Tags` and, for each existing tag whose `CacheTagId` is not in `dbTagsIds`, creates another `AppCacheEntryTag` with that same stale id. The check is inverted. Stale tags are never removed, they get duplicated instead, and ids present only in `dbTagsIds` are never added. I'll reconcile it in two passes. The first pass goes over a `ToList()` snapshot of the existing tags, because I remove from the tracked collection while walking it. It calls `db.Remove` on tags that are no longer wanted and records the ids it keeps. The second pass creates a tag for each id in `dbTagsIds` that was not kept. If both sets are equal, nothing should change. If `dbEntry.Tags` is null, this code is skipped entirely, and that branch still needs a look.

The memory copy goes into `localCache` before the DB save. The comment only promises cleanup on a concurrency conflict, but the generic catch returns `(false, false, ex.Message)` and leaves the entry in memory. I'll call `localCache.Remove(entry.Key)` in that catch and widen the comment to cover any failed save.

In the read wrapper, the bare catch turns an exception into `(false, null, null)`. The code after it then probably treats that like a miss, and the cause is lost. Returning `(false, ex.Message)` right away keeps the error for the caller.

Tests should cover these cases: an update that drops one tag and adds another ends with exactly the requested tag set. A save that throws leaves no entry in `localCache`. A read that throws returns its exception message.